The in-app back button can leave the app: it follows browser history whenever history has more than one entry, even when the app has an earlier view to go back to. Back should stay inside the app while possible. Separately, a localized app title containing an apostrophe or quote breaks setting the document title.

Right now GoBack calls history.back() whenever the JS check reports a history length above 1. That length counts pages from before the app, so the button can navigate away even though ViewService still has a previous view. I'll check ViewService.CanGoBack first and call ViewService.GoBack when it is true, returning early. The browser-history path then only runs once the app has nothing left to go back to, and the existing fallback still covers a failed JS check. I'll also update the summary comment to match. A test should pin that a previous view in ViewService wins over any history length.

The title line wraps Localizer["AppTitle"] in single quotes inside an eval string, so a translation with an apostrophe produces broken script. Serializing the .Value with JsonSerializer gives a properly quoted and escaped JavaScript string literal. A test should use a title containing an apostrophe and check that it is set verbatim.